The overlap check between a set's meshes and the milling blanks gives wrong results. Both blanks are moved by the whole set transform instead of each following its own jaw. Each blank should sit where its jaw actually is, so reported overlaps are accurate.

Right now the method calls GetLowerUpperMatrices(m) to get lM and uM. It then ignores them for the blanks and calls Tools.TransformMillingBlankAsync with the full m for both the lower blank (false) and the upper blank (true). When the lower and upper jaw transforms differ from m, at least one blank ends up in the wrong place. The overlap search that follows then tests meshes against misplaced blanks. The fix is to pass lM for the lower blank and uM for the upper blank. That uses matrices already computed here, so nothing else needs to be derived. When both jaws match m, the behaviour stays the same.

The comment above the calls says the returned matrices are the previous blank transforms. I'm rewriting it to say they are the transforms just applied. I still need to check what TransformMillingBlankAsync really returns, because the undo step below relies on those backups to put the blanks back. The later comment saying both blanks moved into "the current set transformation" probably needs a look too. A test should use distinct lower and upper transforms and check two things: each blank's overlap result matches its own jaw, and both blanks return to their original transforms after the undo.